Setting a test-ID line with text longer than 20 characters throws instead of being stored. The text should be padded or cut to exactly 20 characters. Also, each Get here should start its exchange with cleared flags, so an earlier request's flags don't leak into it.

Today the setter builds sLineText by appending new string(' ', 20 - sLineText.Length). When the input is longer than 20 characters, that count goes negative and the constructor throws. So a long entry crashes the call instead of being stored. I want the field to always end up exactly 20 characters. Using PadRight(20) followed by Substring(0, 20) handles both short and long input in one expression. Cutting the text fits a fixed-width field better than rejecting it. A null input would still throw, which is the same as now. The username setter in the sibling command has the same pattern and gets the same treatment.

In the two Get paths, nFlags is probably inherited state. It is not reset before SendAndReceive, so a value left by an earlier call could ride along. I clear it to 0 right before sending. Tests should check that 25-character input comes back as its first 20 characters, that 5-character input is padded to 20, and that exactly 20 stays unchanged.